The buyer behaviour no longer compiles. The names `Relationship` and `UI.Screen` now resolve to project types instead of the Scripting Hook V .NET ones, because `RespectMoneyPower.UI` is a class, not a namespace. The file should build again, with the buyer still treating the dealer's group as a companion and still showing the sale help text.

Right now the file pulls in `PedBehaviour` through a `using static` import. When it sets up the buyer's relationship group, it passes a bare `Relationship.Companion` to `SetRelationshipBetweenGroups`. Across the project, bare `Relationship` is being qualified as `GTA.Relationship`, so the short name probably no longer points at the game enum. Another file now imports `RespectMoneyPower.UI` with `using static`, which tells me `UI` is a class. So `UI.Screen.ShowHelpTextThisFrame(HelpText)` in state 5 of the sale flow probably binds to that class and not to `GTA.UI.Screen`.

I will write `GTA.Relationship.Companion` in full and drop the static import of `PedBehaviour`, which most likely brought in a competing `Relationship`. I will call `Screen.ShowHelpTextThisFrame` directly. I still need to check that this file reaches `GTA.UI.Screen`, through `using GTA.UI` or an alias like the ones other files add, without clashing with some other `Screen`. Dropping the static import also needs a check that nothing else here used `PedBehaviour` members unqualified. The runtime behaviour should not change. A test should confirm the build passes and that the buyer's group is a companion of the dealer's group.